The setup's path checks hard-code the Windows backslash. Where the directory separator is something else, every legitimate package path is rejected as "outside the installation". Folder cleanup during removal also never collects the intermediate folders. Shortcut creation is fragile too: the way it obtains the shell object is not supported on every runtime, and its cleanup throws if the object it got back is not a real COM object. Path containment and removal cleanup should behave correctly with whatever separator the platform uses. Shortcut creation should not fail during cleanup.

Right now `Inside` validates a relative package path and combines it with `root`. It then requires the full path to start with `Path.GetFullPath(root).TrimEnd('\\') + "\\"`. The trailing separator is deliberate, because it stops a sibling like "Voice.me2" from counting as a child of "Voice.me". The removal loop relies on the same idea: it walks up from each deleted file and adds every parent that starts with `directory + "\\"`. Both checks hard-code the backslash. `Path.GetFullPath` and `Path.GetDirectoryName` produce paths with the platform's own separator. On a platform where that is '/', `Inside` rejects every valid path and the cleanup loop collects nothing.

I'll keep the trailing-separator guard as it is and build it from `Path.DirectorySeparatorChar`, both for the trim and for the appended character, and update the comment to match. Trimming only the platform separator keeps the root cases sensible. A root of "C:\" becomes "C:\" again, and "/" becomes "" plus "/", so the check still passes for real children. I'm not adding `AltDirectorySeparatorChar` handling. `GetFullPath` already normalises the separators it returns, and the relative path has its '/' replaced before combining. The cleanup loop compares `directory` without trimming it first. That is probably fine as long as `directory` never ends in a separator, but I still need to check where it comes from.

For shortcuts, `Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell", true))` depends on ProgID type lookup, which some runtimes do not support. I'll switch to `Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell")`. That needs a reference to Microsoft.VisualBasic, probably in the project file, which I still need to confirm. What comes back, whether the shell or the link from `CreateShortcut`, is not guaranteed to be a runtime COM wrapper. `Marshal.FinalReleaseComObject` throws `ArgumentException` for a non-COM object, and inside the finally block that would hide a successful shortcut, or hide the real error. So each release will first check `Marshal.IsComObject`. The late-bound `InvokeMember` calls stay unchanged.

Tests should pin down that `Inside` accepts a nested child and rejects the sibling "Voice.me2", a path containing "..", and a rooted path. This should hold with the separator of whatever platform runs the tests. A removal test should confirm that intermediate folders strictly below the version folder are collected and that the version folder itself is not. Shortcut creation should also be exercised so that cleanup does not throw.